The export form class does not build because several of its form-level fields are declared more than once across the parts of the partial class ExpPkInvP. Each field should be declared exactly once, so the form compiles while the Excel packing export routines keep their current behaviour.

This part of ExpPkInvP declares TMEA, SubCtn, FLD1 through FLD21 and MTIT as untyped form-level fields, and ExcelPkMixHks reads MTIT and assigns FLD1 to FLD10. Since the class is partial, these same names are probably also declared in another part of ExpPkInvP. Visual Basic treats that as a duplicate member declaration, so the build fails. Because the code here still uses MTIT and FLD1 and later, those declarations have to stay somewhere in the class. The fix is to drop the duplicates from this part rather than rename or retype anything.

I keep only TMEA, FLD20 and FLD21 here, on the assumption that they are not declared elsewhere. I still need to confirm that in the other parts. I must also check that every name I drop, including SubCtn, really is declared in another part, or new "not declared" errors will appear. Dropping the duplicates moves no logic, and the fields stay untyped Object under Option Strict Off. A clean build of the project is the main test, and the exported sheet should be unchanged.